The shared test base class has an AttachmentNames helper that nothing uses any more. The setup also points outputDirectory at the test's own folder with no note saying why. The dead helper should go, and the reason for the redirect should be written down so the line is not "tidied" away later.

The base class opens a PelteTor form, sets its outputDirectory to Db.Folder plus a directory separator, opens the database and waits on loadThread. Without an explanation, that redirect looks arbitrary. It matters because extracted attachments and temporary messages would otherwise land in a shared location where tests could interfere with one another. A short comment next to the Ui.Set call states this. I don't change any behaviour there.

AttachmentNames casts msg.Attachments to Storage.Attachment and projects FileName. I believe no test calls it now, but I still need to search the test project to be sure before deleting it. Otherwise derived test classes stop compiling. ReadMsg stays as it is. No new test is needed. The check is simply that the suite builds and the existing tests still pass with outputDirectory set as before.